When exporting files from the phone to the PC, a failed file copy is not reported to the user. The export can finish looking successful even though some files were not written. Cancelling during preparation also is not treated as a cancellation, and one pre-check branch never refreshes the UI. Users need to see a clear failure message explaining what went wrong.

Right now the per-file copy path only acts on success: it updates `_finishedSize` and adds the name to `_exportSucceedFileFullNameList`. A failed file changes nothing, so `RunWorkerCompleted` only warns when the phone has been disconnected and otherwise treats the run as complete. When a failure occurs, I will set `_isExecuteComplated` to false and keep only the first error, built from "导出文件失败：" and `errorString`, in `_exportFailedResult`. If I kept the last error instead, the first cause could be overwritten by follow-on failures. In the completion handler, a new `else if` branch follows the disconnect check. It shows that message and logs it. The disconnect case is checked first, so its more specific warning still wins. `_exportFailedResult` is probably a new field. It likely needs to be reset at the start of each export, which I should verify.

The pre-export worker breaks out of its loop on `CancellationPending` but never sets `e.Cancel`, so the completion side cannot tell a cancel from a normal finish. I will set it there. The space-check block also has a path where the UI is never refreshed, so an `else` will call `RefreshUI(false, "")`. Tests should check three things: that one failed file produces the failure warning, that a disconnect still shows the disconnect text, and that cancelling sets `Cancelled`.